When printing costs, the filters for the selected cost documents and cost items should be built from the rows the user has selected in the main form's list. Today these two filters use an unqualified `ListView` reference, which does not clearly point to that list. The printed report should reflect exactly what the user selected on the main screen.

In ImprimirCustos, both FiltroDocCustoSeleccionados and FiltroItensCustoSeleccionados loop over `ListView.SelectedItems` with no qualifier. They build "AND (" plus one term per selected item, adding "OR " before every term except the first. The list that holds the user's selection belongs to Principal. Elsewhere the forms already read Principal.Produto explicitly, so a bare `ListView` here probably resolves to the type name or to nothing useful rather than to that instance.

I will qualify the loops as `Principal.ListView.SelectedItems`. I prefer this over passing the list in as a parameter because it matches how RegArt, RegViatura, RegEquipamento and RegObjectoMulti are being changed. The string building stays as it is: an empty selection still gives "AND () ", and the Substring(1) on the tag still throws for an empty tag. A test should select two rows in Principal.ListView and check the joined OR formula that results.